When a source-link button inside a loaded resource package is pressed, a relative link such as "readme.txt" fails to open. The link should resolve against the folder the package was loaded from, so bundled links work wherever the package sits.

Right now OpenSrc passes srcUrl straight to LoadSourceActionByUrlName. A relative link inside a package is therefore resolved against whatever the loader's default base is, not the package directory. The actor has no record of where its package lives. So I'll give it a public string field, urlPrefix, hidden in the inspector and defaulting to empty. The resource root sets it when it calls SetSrcUrl. That wiring is in other code and still needs a look.

I don't want to touch links that are already absolute. Anything containing a colon, which covers drive paths and URL schemes, or starting with the "[ISVR]" marker passes through unchanged. Everything else goes through Path.Combine(urlPrefix, srcUrl). Because urlPrefix starts empty, actors nobody has set behave as before. The debug log still prints the raw srcUrl. A test should load a package whose link actor points at a relative file placed beside the package, press the button, and check that the file's text appears.